The custom VWAP drawing tool resets its right edge to the current time on the wrong mode. When a user switches the tool to Anchored, the range should run from the anchor up to now, but today that only happens for Moving. Fix the behaviour. Also give the VWAP settings members the tool relies on readable names.

The Mode setter on CustomVwapDataCacheTool stores the value and, only when it equals CustomVWAPMode.Moving, sets RightRange to Core.Instance.TimeUtils.DateTimeUtcNow. That check is inverted. An anchored VWAP is the case that needs a fixed right boundary at the current moment, so it starts at the user's point and reaches the present. A moving VWAP probably works out its window some other way and should not have its right edge overwritten. I will test CustomVWAPMode.Anchored instead of adding a second branch, because only one mode needs this reset. A test should set Mode to Anchored and check that RightRange is about the current UTC time, then set Moving and check that RightRange stays as it was.

While in this class I am also renaming the members it uses on VWAPSettings, whose current names are unclear. The pen field the constructor assigns becomes plVWAP. The two methods whose items are added to the settings list become GetVwapStandardDeviationsSettingsItem and GetMPDSettingsItem. These are declared on the settings class, so the declarations and every other caller have to be renamed too, and the project must still build after that.